Small readability cleanup in GameController. Inside its own class it names its nested enum by the full form GameController.States, and the briefing text formatting wraps Options.Time in extra parentheses. This adds noise without changing meaning. The goal is simpler, equivalent code with the tap-to-start flow and the minutes/seconds briefing text behaving exactly as now.

GameController declares a nested States enum with TapToStart and Running. It still refers to it as GameController.States in the field declaration, in the Update check for TapToStart, and in the move to Running after the first mouse press. Inside the class the short name States already resolves to the nested type, so the prefix only adds clutter. The briefing replaces %m% and %s% with Mathf.FloorToInt of Options.Time divided by 60 and modulo 60. Options.Time sits in parentheses that group nothing, because it is a single operand. I'm removing both of these. Operator precedence and name resolution stay the same, so the behaviour does not change.

The one risk is a name clash. If another type called States is visible in this scope, the shorter name could bind to it. A nested type takes precedence over outer ones, though, so I'm keeping the short form rather than adding a using alias. The same tidy-up of temporaries is going on in nearby files, and those need no extra work here. There's no new behaviour to test. A quick check is enough: the overlay still shows, the first tap still destroys it and shuffles the staff, and the briefing minutes and seconds match the configured time.